IsWindowsServer swallows every exception and returns false, so a broken WMI query looks exactly like running on a workstation. When WMI cannot answer, the failure should reach the caller instead of being hidden as "not a server". Callers can then notice it and decide what to do.

Right now IsWindowsServer runs a ManagementObjectSearcher query for ProductType on Win32_OperatingSystem and returns true when the first result has a ProductType other than 1. The whole body sits inside a try with a catch-all that returns false. That means a WMI outage, access problem or malformed value is reported as "workstation", and nobody can tell a real answer from a failure. I want to drop the try/catch and keep only the using block. An empty result set still returns false through the os != null check, and any exception from Get or Convert.ToUInt32 goes to the caller. The doc comment's "false where WMI cannot answer" has to go too.

Callers probably relied on the swallow, so each one needs a look to decide whether it should catch and handle the failure itself. A test should pin that a workstation-typed ProductType of 1 gives false and any other value gives true. It should not expect false on a failed query.